Properties of type PointF or RectangleF can't be read back from element text. The generic conversion has nothing to handle them, so their saved ToString() form doesn't load. Loading should turn that text back into the right point or rectangle value, just as it already does for enums, numbers and bools.

Right now GetNodeObject looks up the property's type on the given type. It gets a TypeConverter for that type from TypeDescriptor and tries ConvertFromInvariantString, with a culture fallback after that. This works for enums, numbers, bools and strings. PointF and RectangleF have no usable converter, so their text, written by ToString(), can't be turned back into a value. I'll read the property type once into a local. If it is PointF or RectangleF, I'll return early through the existing PointUtils.FromStringF and RectangleUtils.FromStringF parsers. Everything else keeps going through the converter path unchanged.

I'm checking these two types explicitly instead of registering a custom TypeConverter. That keeps the fix local and reuses parsers the project already has. I still need to check how those helpers handle decimal separators, since ToString() writes in the machine's culture. A test should save an object with PointF and RectangleF properties, reload it, and compare the values. It should also cover fractional coordinates under a culture that uses a comma as the decimal separator.